In the payments form, a warning saying the payments don't cover the total stays on screen after the user adds the missing payment. It should disappear once the totals are recalculated, so the user isn't told there's a shortfall that no longer exists.

When Aceptar fails because the payments fall short of the comprobante total, FrmPagos writes a message starting "Los pagos no cubren el total" into lblMensaje. Nothing clears it afterwards. MostrarTotales refreshes the binding and the lblTotales text whenever the payments change, but it leaves lblMensaje alone, so the stale warning outlives the fix. Clearing lblMensaje inside MostrarTotales is the natural place because every change to the payments already goes through there. The alternative is clearing it only on a successful Aceptar, but then the warning would stay visible while the user edits, which is exactly the complaint.

The existing test adds a pago directly to frm.Pagos. That skips the UI path, so it can't show the label being cleared. I'll rework it to first assert the warning text after the failed Aceptar. Then it shows the form and clicks btnAgregar, answering the child form through FacturaExistenciaTests.Respondiendo by clicking its btnAceptar. That checks that Agregar proposes the missing amount, since Faltante ends at 0, and that aviso.Text is empty before Aceptar succeeds. Helpers like Campo and Clic probably already exist.